This hash type overrides equality but not hash codes, so two values that compare equal (same per-file sequence, even with different algorithms) can land in different buckets of a dictionary or set. That breaks lookups and de-duplication. Equal values should produce equal hash codes.

Equals counts two instances as equal in two cases. The first is when the Algorithm matches and the Value references are the same, which includes both being null. The second is when both Values are non-null and SequenceEqual. No GetHashCode override sits next to it, so the class probably falls back to the reference-based default. That breaks the Equals/GetHashCode contract for any hashed collection. The fix is a hash built only from what every equal pair shares: the element sequence. Algorithm cannot go into it, because equal sequences are equal regardless of algorithm. Mixing it in would bring the inconsistency back.

I fold each element with the usual 17/31 combine inside unchecked, and take element hashes from EqualityComparer<FileHash>.Default so null items don't throw. A null Value gives 0, which stays consistent because null only equals null. FileHash's own hash code still needs a look to confirm it agrees with its equality. Tests should check that equal sequences under different algorithms give the same hash code and collapse in a HashSet, and that a null Value works.